Several helpers in the tree (ordered map) code are named for the opposite of what they do, and anyone reading or calling them gets misled. The begin accessor returns the end (head) position. The "find" routines return a lower bound rather than an exact match. The advance/retreat iterator helpers step the wrong way. Minimum and maximum are swapped. The key comparer is called an equality test but is a less-than test. The tests even carry comments explaining the mismatch. The names should describe what each routine actually does, with no change in behaviour.

The behaviour of this tree code looks right: it acts like a standard red-black map. What's wrong is the names. GetTreeBegin builds an iterator from the node stored at offset 24 of the container. The lookup routine treats that node as the head and returns it for "not found", so this is the end position, not the begin. FindTreeNode has a doc comment saying it returns the head when there is no such node. The tests show it returns the first key not less than the probe: "c" gives d, "e" gives f, "g" gives the head. That is a lower bound, not a find. The extern AreElementsEqual is what CompareKeys hands back as the tree's ordering predicate, so it is a less-than test.

The iterator helpers are crossed. AdvanceConstTreeIterator calls DecrementConstTreeIterator. RetreatConstTreeIterator calls DecrementConstIteratorFast, whose own doc comment says it moves to the next node in key order. GetTreeMinimum walks right links and GetTreeMaximum walks left links. The step routines happen to use the wrong-named helper in each case: decrement descends into the left subtree with the right-walking one, increment descends into the right subtree with the left-walking one. The two mistakes cancel, so traversal is correct. That is exactly why the names have survived.

I could make the code match the current names instead, by changing what each routine does. I won't. Every caller relies on the present behaviour, and "fixing" begin or find would break traversal, lookup and any insert path that uses the lower bound. Renaming is the only option that keeps results identical. For the same reason I'm not adding an equality check so that "find" becomes an exact lookup. Callers that need exact-match semantics probably compare the lower-bound result against the head and the key themselves, and I don't want to disturb that.

So the renames are as follows. AreElementsEqual becomes IsElementLess. GetTreeBegin becomes GetTreeEnd. FindTreeNode and FindTreeIterator become GetLowerBoundNode and GetTreeLowerBound. The advance/retreat pairs swap names at both the mutable and const levels, so RetreatTreeIterator leads to RetreatConstTreeIterator and then to DecrementConstTreeIterator. DecrementConstIteratorFast becomes IncrementConstTreeIterator. GetTreeMinimum and GetTreeMaximum trade names. Every internal call site has to follow, including the calls inside the two step routines, so that each still reaches the same body as before. The swaps are the risky part: a half-done swap compiles cleanly and silently reverses a traversal.

The extern needs care. Renaming its managed name is only harmless if its import attribute names the native entry point explicitly. If it relies on the method name, the binding breaks at runtime, so I need to check its DllImport before relying on the rename. Beyond this file, other callers of the old names probably exist elsewhere in the project, and a search for each old identifier has to come back empty.

The tests already cover the right contract, so I only need to update them to the new names and drop the comments that apologised for the confusion. LookUp should still check that GetLowerBoundNode returns the exact node on a hit, the next greater key between keys, and the head past the last key. It should also check that GetTreeLowerBound yields key "f" with value "F". WalkBothWays should still produce b, d, f going forward from the leftmost node and f, d, b going backward from GetTreeEnd. It should also check that, starting from d, GetTreeMaximum reaches f and GetTreeMinimum reaches b. Because behaviour is unchanged, identical assertions passing under the new names is the proof.